TNOAHDateAndTime.Encode always writes the sign and time-differential record strings after the timestamp, whatever the date. For dates from 1 January 2013 onward those two fields should be left out, so that newer records encode correctly and older ones keep their current layout.

Right now Encode writes the timestamp and then always appends two record strings, a constant "+" sign and a constant ",205959" differential, ignoring the TimeDifferential the object holds. I need to make those two writes conditional on the date. Anything strictly earlier than 1 January 2013 keeps writing both strings. From that date on, only the timestamp goes out. I'll compare the _DateAndTime field against a 2013-01-01 cutoff and wrap the two writes in that check, leaving the constant defaults alone. Parsing "01/01/2013" with Convert.ToDateTime depends on the current culture, but this particular string reads the same whether day or month comes first.

The matching decode path probably needs a look so it only expects the extra strings for older dates. The round-trip test list already covers a 2011 value. It should gain a 2014 value with no TimeDifferential to pin down the newer layout. A value at exactly midnight on 1 January 2013 would be worth checking too, since it falls on the new side.